MakeConnectionResponse_ELEM's decode table expects every child element in a namespace literally named "csta.xsd". That is not the namespace real CSTA messages use, so its children are not recognised. Each child should be matched against the namespace its schema actually declares, as the sibling element classes are being aligned to do.

Right now particleInfo lists initiatingDevice, mediaCallCharacteristics, initiatedCallInfo, callLinkageData and extensions, all qualified with the string "csta.xsd". The doc comment says decodeContent checks against these entries, so any child arriving in a real CSTA namespace probably fails to match. The other generated classes carry the same kind of hardcoded URI, whether an ed6 URI, an ed3 URI, a urn or an empty string. They are moving to the per-schema NS_URI constants on _csta, _accept_call, _agent_busy_event and _call_cleared_event.

I'll take the same mapping the sibling make-connection class uses. initiatingDevice and initiatedCallInfo go to _csta, mediaCallCharacteristics and extensions go to _accept_call, and callLinkageData goes to _agent_busy_event. Sharing the constants keeps one source of truth, so there is no need to type in a different literal. I won't reorder the entries, because decodeContent checks them in sequence. encodeContent probably still needs a look to confirm it writes the same namespaces. A test should round-trip a response with every optional child present and check that each one decodes into its field.